Several warehouse forms repeat the same block that totals the grid's receipt, transfer and remaining-stock columns into five total text boxes. The copies have already drifted apart in small ways, and any fix to how the totals are worked out has to be made by hand in every form. The totals shown should be computed one way for the whole program. They should also behave exactly as they do today, so users see no change.

Right now, in this form, the totals code sits inside a try block. It sets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then walks every row of Gv_Anbar, parses the box text and cells 3 to 7 with Int32.Parse, and writes each running sum back as text. If a cell is null or not numeric, the code throws. The empty catch ends the loop, and the totals reached up to that row stay in the boxes. The same block appears, almost word for word, in other forms, and one form has a version for GV_KalaGroup that fills the G-suffixed boxes. The real problem is that this code is copied, not that it is wrong. So I'll move the loop into one routine, Majmooe_Gv_Anbar, and have each call site call it. The group grid gets its own Majmooe_GV_KalaGroup.

I keep the try/catch at each call site. The routine should also keep the current behaviour: it resets to "0", parses ints, and lets the exception escape, so the caller's catch still keeps the partial totals. The column alignment lines before the block and the format lines after it stay where they are. I still need to check where the routine lives so that every form can reach its own grid and boxes. I also need to check the other changed forms that call it. A test should check three things. Row values 5 and 7 must give "12". An empty grid must leave every box at "0". A non-numeric cell must stop the sums at the rows before it.